Several UI tests repeat the same steps by hand: plugging in KEY1 and creating module 42, and filling the distribution path and password before pressing "Записать в модуль". These steps should be shared by all test classes so the scenarios read briefly and stay consistent.

PasswordTests has its own private static Module and Write helpers that take the Ui. Module plugs KEY1, clicks btnCreate with Number(42) and returns the ViPNet subfolder. Write fills valDstPath and valPsw, clicks btnWriteDst with any answers and returns the messages as an array. Another test class does the same steps inline: ViewNumberShowsItOrTheFormatError and ReadCopiesTheDistributionAndItsPasswordIntoTheChosenFolder. Putting both helpers on Ui as instance methods lets every class reuse them. The alternative is copying the private helpers into each class, which would let the copies drift apart.

Ui.Module returns the key's mount point, not the ViPNet subfolder. The number test needs the root for term-number.txt, and the password tests can add "ViPNet" themselves with Path.Combine. Once the helpers exist, PasswordTests loses its private helpers and its System.Windows.Forms using, and the inline steps become calls to the helpers. The existing assertions should still pass unchanged, since the steps run are the same as before.